Client push notifications in ADManager have no test coverage. We want a test that schedules a push of a given type, confirms it is registered under that type, and then confirms that cancelling by the same type removes it. That way regressions in local reminders get caught.

The only change is a new test in AdTests. ADManager.Instance exposes SetClientPush, which takes a delay, a message, a PushType and a flag, and CancelClientPush, which takes a PushType. I expect these to go through the IgaworksUnityPluginAOS.LiveOps test double. That double probably records pending pushes in a ClientPushes dictionary keyed by an int id. I still need to check that ADManager really uses the push type's integer value as that id. The assertions depend on it: one key per type, and cancel clears exactly that key.

The test schedules type B with a 3600-second delay. It asserts that the stored message equals the text passed in, so a wrong key or a dropped message would fail. It then cancels B and asserts the key is gone. I cast PushType.B to int for the lookup and use no literal id, so the test does not fix a particular numeric value. Because the test holds a live reference to the shared dictionary, leftover state from other tests could interfere. Checking only B's key keeps that risk small.